The text-driven Player used by the tests cannot yet do everything the new settings, menu-popup and result tests need. There is no way to drag the pointer from one spot to another while pressing handlers at the start and end. There is no way to list the visible sprites under an object, so marker and icon state cannot be checked. The screen dump also misses tabbed panels such as the settings screen and lists only classic popups. Scripts should be able to do all three.

Right now the Player's command switch handles press, touch, wait, show, pause, resume and quit. Show() walks Host.Objects and names an active object as a popup only when it carries a PopupController. It then lists label paths and texts. Nothing in it reports sprite state, and the only pointer command taps one point. The settings screen is a TabPanelController, and the controls tab shows its choice through enabled Marker sprites, so a script sees neither the panel nor the selection.

I'll add a "swipe" command that takes start x and y, end x and y, and two handler names. It sets the pointer down at the start and presses the first handler. Then it moves the pointer, still down, to the end and runs a frame. Then it lifts the pointer there and presses the second handler. Last it echoes the coordinates, matching how the touch command reports. I'll also add a "sprites" command. It finds the named active object with FindObject and prints each enabled UISprite below it with its Path, spriteName and local x and y. If the object is missing it says so instead of throwing. Filtering on enabled matters because the markers are toggled through enabled.

For popups I'll fall back from PopupController to TabPanelController. I cast to Component so the ?? has one type and GetType().Name still prints the real controller. That way the popup line reads "(TabPanelController)". The tests should pin down that show lists the settings panel as a popup. A swipe should press both handlers with the pointer released at the end point. The sprites output should leave out disabled markers. Both new commands index straight into args, so a short command line would probably throw. That needs a look against how other commands handle bad input.